In the host scene setup, the totem's BattleTotem component sits in a two-letter local, `bt`, that is hard to follow among the surrounding setup code. It should get a descriptive name so the wiring of battle, animator, collider and rewards reads clearly. Behaviour must stay exactly as it is.

Right now the code adds a BattleTotem to `totem` and holds it in `bt`. It then sets Battle, Animator and WorldCollider on it, and a foreach over three "CoinDrop" entries and one "HealthDrop" adds prefabs loaded from "Prefabs/Pickups/" to its Rewards. The abbreviation gives no help to a reader scanning a long construction block where other locals, like `animator`, `collider` and `deactivating`, are spelled out. I am renaming it to `battleTotem`, which matches the component type and the naming around it.

This is a pure rename. Every use of the local sits in this block: the three property assignments and the Rewards.Add call in the loop. All of them change together, and nothing outside the block refers to a method-local. Nothing else in the file needs to change, and the assignments, load paths and reward order stay identical. A test would only need to confirm the totem still ends up with the same battle, animator, collider and the four reward prefabs in order, and any existing scene-setup check should already cover that.